In the community moment tip's SetData, a local variable named just `str` holds the head icon value that comes back from the role mode check. Readers can't tell what it holds. It should get a name that says it is the head icon, with behaviour left exactly as it is.

SetData declares a local `str` at the top. It is later set to the result of `Singleton<RoleMode>.Instance.HeadIconCheck(zoneTips.customIcon)` and passed to `headSprite.SetInfo` along with the role id and job. The name says only that the value is a string. Someone reading the SetInfo call has to look back to see what goes in the third argument. Renaming it to `headIcon` makes that clear where it is used.

I'm keeping the declaration at the top of the method and the assignment where it is, not folding the HeadIconCheck call into the SetInfo call. That keeps the change a pure rename with the same order of evaluation. The variable is local to this method, so no other code is affected. A rename changes no behaviour. The useful check is that the class still compiles and that the head sprite still gets the checked icon for a given `customIcon`.